The VIP offer test grants the subscription by setting it on the game manager directly, so the popup's trial and subscribe buttons are never pressed. The test should drive those buttons instead. It should show that an unpaid purchase leaves the player unsubscribed and a paid one subscribes, so the purchase path is covered.

Right now, once the test reaches the VipPopup from the gallery, it calls GameManager.instance.SetSubscription(true). It then waits for VipMemberPopup and checks Saved.IsSubscribed and the server's "data saved". That proves the member popup and saving work. It proves nothing about the offer's own buttons, so broken wiring between the buttons and billing would still pass. The game player needs to stop treating VipPopup as a plain view. Its _trialButton and _subscribeButton each need to start a purchase of their product through BillingClient, and only a paid answer should turn the subscription on.

The test should press the trial button first and assert that Saved.IsSubscribed is still false, because billing answers that purchase unpaid. It should then tell the billing client to pay the next purchase, press the subscribe button, and expect VipMemberPopup, a true subscription and the save. One edge worth confirming is that the VipPopup stays open after the unpaid answer, so the later click on _subscribeButton still finds it.